In the tower stage list, the description text under the cards shows the description of the last unselected stage, not the stage the player has picked. It should describe the currently selected stage so players can read about the stage they are about to enter.

The loop over allTowers draws each card. Inside the iSelectTower != i branch it both draws the dark overlay from guiRes.images[38] and assigns des = allTowers[i].strDes. So des keeps being overwritten by every unselected card, and after the loop it holds the last unselected card's text. The selected card never writes des. The comment above the branch even records this behaviour. The assignment is simply in the wrong branch.

The smallest fix is to leave the overlay where it is and move the des assignment into an else branch, so only the card where iSelectTower == i sets it. I also update the comment to match. One edge case: if iSelectTower matches no index, des keeps whatever value it had before the loop. That value needs a look where des is initialised. A test should check that selecting each stage shows its own strDes, including the last card in the list.